When characters are repositioned after an elimination, the move resolution can loop forever if the planned moves form a cycle, or if a slot maps to itself. The duel then hangs. The moves should always finish, and no one should be "moved" into the slot they already occupy.

The loop that orders the moves takes the first pending slot in slotList. It then follows moveDict for as long as the destination is still pending, so the chain ends at a slot whose target is already free. Then it emits an EliminationMoveCharacter for that slot and removes it. If moveDict holds a cycle, such as A→B→A, or a self-mapping A→A, the inner while never ends, because every destination stays in slotList.

I keep a visited set for each outer iteration and stop the walk once a slot comes up a second time. That bounds the walk by the number of pending slots without changing the ordering logic. A self-mapping gives the slot back as its own target, so I skip creating a move when from equals moveDict[from]. I still remove the slot from the list and the dictionary, so the outer loop always shrinks.

A true multi-slot cycle still gets emitted as a sequence of moves. Whether two characters swapping is resolved correctly by CreateMoveCharacter probably needs a look. Tests should cover a self-mapping, which must produce no move and must terminate, and a two-slot cycle, which must terminate.